The test suites each carry their own copy of the helper that fills a bare prefab's unset component fields, and the copies have drifted apart. The end-run and navigation tests miss the array, back-reference and nested filling that the screen tests get. One shared behaviour is wanted, so every suite builds prefabs alike.

Right now there are three copies of `Fill`. The `ScreenTest` one is the most complete. It gives null array fields an empty array and skips abstract types. It hands a back-reference field its owner and recurses into the new MonoBehaviours up to `depth` 3. The `NavigationTests` copy fills only one level, and the `EndRunTest` copy recurses only for the hand. They map Transform fields to the child's transform and leave arrays null. `EndRunTest` also special-cases `ClickHand`/`DemoHand` by adding a CanvasGroup and a filled `DemoHand`. I'll move the `ScreenTest` version up into `GameTest` as a public static and delete all three copies. Every subclass, and `NavigationTests`, already derives from `GameTest`, so the existing calls keep resolving.

For Transform fields, `go.GetComponent(t)` returns the child's existing RectTransform, so the old special case isn't needed. The hand case does need a look. The shared version skips abstract types and adds no CanvasGroup, so end-run tests that touch `ClickHand` may see a null field or a missing CanvasGroup. A test should check that a filled end-run asset still has its hand, arrays and back-references wired.